Nothing checks how the play cursor is driven at different playback speeds. At full speed it should track the MP3's real position. At a reduced speed it should carry on from the point last heard, driven by a clock, and ignore where the MP3 reports being. A regression test should hold both behaviours.

As I understand it, the editor already has two sources for `PlaySeconds`. At 100% it probably asks the MCI device (`deck0`) for its position. At a slower speed the MP3 position no longer matches what the user hears, so it switches to an internal clock that starts from the last heard position. This test only needs to pin that down. I don't expect production code to change, though I still need to check that `Mci.Send` can move the simulated device's position from a test.

The test starts playback, seeks the device to 10000 and expects `PlaySeconds` within 10 to 10.5 seconds. That shows the cursor follows the MP3. It then selects index 2 of `speedPlayBox`, which the comment calls 50%, and seeks the device to 30000. The cursor must stay near 10, which proves the clock took over at the point heard instead of jumping with the device. The 0.5-second window allows for real time passing. Finally the test stops playback and resets the speed to index 0, because the speed setting is probably shared and would otherwise leak into other tests.